When the lapis counter changes, the falling number it shows has no number atlas, so its digits cannot draw. The ticket counter's falling number already works. The lapis number needs its glyphs too, and a test should guard against this coming back.

Right now CreateImageResources in PN_UI_Lapis loads only the value base texture, so the ZUINumber behind the "DelLapisNumber" object gets a null atlas. The digits come up blank whenever the lapis value changes. The ticket counter already avoids this, and the existing test checks that "DelTicketNumber" has its atlas. I'll build an atlas named "Number" in CreateImageResources from the money counter's UI_Orb_Money_Number strip. It has ten glyphs on a 24-pixel pitch, each taken 20 wide from a 2-pixel offset and at full texture height. That reuses art that already exists and needs no new asset.

For the test, I extend EffectsSitAtTheirViews on the particle screen. I create a lapis counter, raise the value past PN_Player.playerOrb, call UpdateLapis, and assert that the atlas is not null. The lapis counter asks PN_TutorialManager for something, and the boot scene normally holds that manager. So the test first needs a "Tutorial" GameObject that carries one, or the lapis path probably fails for the wrong reason.